The editor does not build against the current core model. References to renamed polyline kinds and other model members no longer compile, and the selector and related commands need to work with the current API so that the project builds and the preview and selection behaviour keep working.

The polyline preview in ObjectSelector still builds its temporary polyline with PolylineKind.Polyline2d. That name no longer matches the core enum, which spells it Polyline2D, the same member the polyline command now uses in place of HeavyPolyline. The preview itself does not change. It uses the current layer, honours the closed flag, appends the cursor as the last vertex and is never added to the document. Only the enum spelling is wrong, so I fix the reference rather than add an alias or a conversion.

ObjectSelector also needs to be partial, because a second part of the class adds a RESET option constant. Every other member stays where it is. Other editor files move to the renamed core members at the same time. A build of the editor project is the main check. A test could also confirm that the polyline preview is closed when asked and ends at the cursor point.